A new credit note (Gutschrift) with no customer chosen yet fails when its "Ansprechpartner" (contacts) tab is opened or left. Opening it tries to convert an empty customer-id field to a number, and leaving the grid acts on contacts that are not there. The tab should simply wait until a customer is chosen. This matters because users often look at the tabs before picking a customer.

When the selected tab's text is "Ansprechpartner", the form calls System.Convert.ToInt64(txtKundenId.Text) to load contacts through DBAccess.AnsprechpartnerSelectById. On a fresh Gutschrift that field is empty, so the conversion throws. I'll pass 0 when the text is empty instead of the parsed id. That lets the grid bind to a probably empty contact list, and I don't have to skip the whole tab setup, which also does the column handling in ColSettingsLoad. AnsprechpartnerGrid_CellLeave only returns early when Ansprechkunde is null, a guard meant for Mono leaving the cell before loading. After my first fix Ansprechkunde is no longer null, so without a customer it would go on to Savean and rebind cboAn. That guard needs to also return when txtKundenId.Text is empty.

For the test, I'll extend the existing Gutschrift flow. Right after creating it via tMenueNeu, it should select tabPage5, invoke OnCellLeave on AnsprechpartnerGrid with cell (0,0), then go back to tabPage1 before "Kunde wählen". The test pins down that neither opening nor leaving the contacts tab throws while no customer is set.